A fling across the level map moves the camera far too much. The raw gesture delta is applied directly, and leftward flings are never capped, so one swipe can jump across the whole range. Fling steps should be scaled down and capped in both directions so scrolling feels controlled.

Right now the fling handler in LeveObject compares gesture.deltaPosition.x directly against a third of the non-4:3 range (maxlimit minus minlimit, times 0.33). It only caps the positive side. Any negative delta passes through unchanged. The raw delta is probably in screen pixels, while the limits are world units (150 and 159 in the comment). So even a small rightward swipe is cut to the 2.97 cap, and a leftward swipe is never held back. For leftward flings the later min/max clamp then does all the limiting, which makes the camera slam to an edge.

I'll divide the delta by 60 in both the test and the fallback so it lands near world scale. In the else branch I'll take Mathf.Max against the negative cap so the step is symmetric. I'm not using Mathf.Clamp because that would mean restructuring the if. I'll update the comment to say both directions are capped. A test should check that large positive and negative deltas yield exactly ±range×0.33, and that small deltas yield delta/60.